The parameterless constructor of NullMonoBehaviour, like many other wrappers' parameterless invocations, declares a throwaway null parameter pointer and casts it before calling il2cpp_runtime_invoke. This is noise that obscures intent. These call sites should pass no argument array directly, with identical behaviour, so the wrappers read cleanly.

The NullMonoBehaviour constructor chains to the pointer constructor with a freshly allocated native object. It then declares a local void** set to null and hands it, cast again to void**, to il2cpp_runtime_invoke for the native parameterless .ctor, before raising any native exception. The local carries nothing and the cast is redundant. A method with no parameters needs no argument array, so passing null inline is the same value and the same call.

I want one consistent form for every parameterless invoke. Sibling wrappers spell the same null three different ways: a null local, a cast local, or IntPtr.Zero.ToPointer(). The same sweep probably also drops redundant (void*) casts in field-offset pointer arithmetic. The exception handling must not change: exception starts as default(IntPtr) and still goes to RaiseExceptionIfNecessary. A test should check that constructing NullMonoBehaviour still runs the native constructor and surfaces native exceptions as before.